In the yaku-name list grid, the gender combo cell has its own editing setup: it picks the current value when editing starts and commits when the list closes. The shared combo-cell helper used by other grids commits on a selection change instead. On Mono the two behave differently. All combo cells, this one included, should start from the cell's value and commit when the dropdown closes.

Today `EditingControlShowing` in `frmYakuNameIchiran` checks whether the editing control is a `ComboBox`. If the current cell has a value, it calls `SelectComboCellValue`, which selects that value and hooks `SelectionChangeCommitted` to `EndEdit`. Otherwise it sets `SelectedIndex` to -1 itself. Then it hooks its own `EditingCombo_DropDownClosed`, which also calls `EndEdit`. So a filled gender cell carries two commit paths, and the form repeats empty-cell logic the helper already has: the helper clears the selection for both `Nothing` and `DBNull`. I'm moving the shared helper to commit on `DropDownClosed`, the behaviour this form already wanted. Once that is done, the form's own handler and branching are redundant, and the body can be a single call to `SelectComboCellValue`.

A few edge cases need checking. The helper returns early when the control isn't a `ComboBox`, so the form's type check can go. But the helper also returns early when the combo has no `DataSource` or there is no current cell. In that case an empty cell would no longer get `SelectedIndex = -1`, while the form's old code set it whenever the cell was `Nothing`, with or without a `DataSource`. The gender column probably binds a `DataSource`, but I should confirm. The editing control is reused, so the remove-then-add pattern in the helper still matters.

A test on Mono should pin down three things. Opening an empty cell shows no stale selection from the previous cell. Closing the list commits exactly once. Clicking a checkbox after editing gender toggles the checkbox and does not return to gender editing.